The setup window has no way to browse for the install folder; people must type a path into the destination box by hand. The setup program also needs to serve as the launcher's updater: when the launcher hands it its folder, it should wait for the launcher to close, install, move the folder to the current layout, and start it again. It should also find an existing installation on the fixed drives. All of these should treat the same launcher executables and the same folder choices the way the window already does.

Right now the window's folder choice is private. `Pick` turns a selected folder into a launcher folder: it keeps the folder if `Setup.IsLauncherFolder` says it already holds a launcher, otherwise it looks for known child folders like "Launcher" or "L2AgentLauncher". `LauncherRunning` checks whether any launcher process runs from a folder, using a name list written inline: "RaldelixGamesLauncher.exe", "L2AgentLauncher.exe", "L2ValterioLauncher.exe". That list is also what decides whether a folder counts as a launcher folder, which path a shortcut points to, and which exe gets started after an update. Copying it into each place would let the copies drift apart, so I keep it once on `SetupWindow`, newest name first. Index 0 then always means the current executable.

I make `Pick` and `LauncherRunning` internal rather than copying them. Drive detection can call `Pick` on each fixed drive root. The `/update` path can poll `LauncherRunning` until the launcher exits before it writes files. A process whose module path cannot be read still counts as running. The update path waits in a loop while that check is true, so how that case behaves there probably needs a look. For browsing, clicking the destination box opens a `FolderBrowserDialog`. I pass the chosen path through `Pick`, so choosing "D:\Games" gives the nested layout, the same as typing it. Cancelling leaves the text as it was. The existing `TextChanged` handler then refreshes the mode.

Tests should cover the whole window flow in a temporary folder that also stands in for the Desktop. A fresh folder must get the current exe and a shortcut pointing at it. A legacy folder holding only "L2AgentLauncher.exe" must be recognised, moved to RaldelixGames\Launcher with user files such as accounts.ini kept, and left with a shortcut to the new location.